The "权限明细" (permission detail) links in the admin user list and the group list open the BackGPower.aspx dialog. The query string they send starts with a bare "$option" token instead of a real option value. The dialog should open with the right permission mode: user power management from the user list, group power management from the group list. Then the page shows and saves the right kind of permissions.

Both command hrefs are verbatim strings that begin the query with "?$option&UserId=$Id…". $Id and #group_id# look like placeholders the grid fills in per row. $option looks different: nothing near these commands sets it, so it probably reaches BackGPower.aspx as a meaningless key with no "option=" value. The page then cannot tell which power mode it is in. The fix is to write "option=" followed by the integer value of the enum member. That is Model.PowerMange for the user-list command (isUser=true) and Model.PowerMangeToGroup for the group-list command (isUser=false). Each verbatim literal gets split around the cast and rejoined with concatenation.

I'm using the enum cast rather than a hard-coded number so the value follows the Model definition. I leave the other placeholders and the dialog sizes alone. I still need to check that BackGPower.aspx reads "option" as an int and maps these two values to the intended behaviour. A test should open each dialog and confirm two things. The URL carries the numeric option matching isUser, and the permission page loads and saves in the matching user or group mode.